In the profile's blacklist settings, if I turn on the personal blacklist without choosing a file, the warning that pops up shows no proper message text. Its caption localizes fine. The warning should tell the user, in their language, that no blacklist file is configured.

When PersonalBlackListFileName is empty and UsePersonalBlackList is checked, the code clears BlackList with DropAllRows and shows a MsgBox with style 16. It then unchecks the box. The caption key is "Fax4Win.Profile.Blacklist.NoFileConfigured.Caption". The message key, though, is spelled "FFax4Win.Profile.Blacklist.NoFileConfigured.Msg", with a doubled F. That key probably matches no entry, so GetLocalized can't find the text. The caption resolves, but the body doesn't. The fix is to correct the key to "Fax4Win.Profile.Blacklist.NoFileConfigured.Msg", which matches the caption's prefix. Adding an entry under the misspelled name would be the wrong way round.

I still need to check that the corrected key exists in every language resource. The Localized tests cover code and name mapping only. A useful test would confirm that this key resolves to real text for each supported language code, not to a missing-key placeholder or an empty string.